In the level scene, a straight shot at the keeper should be saved, but today the ball goes past and counts as a goal. The keeper needs to actually stop balls that come at him with his hands: no goal, the point goes to the keeper, and the miss sound plays. Shots aimed at a corner should still score.

In the scene builder, each hand target gets a kinematic Rigidbody with gravity off and settings such as defentForce 15 and stopAtDistance 2. It has no collider, though, so even when the keeper defends, the ball can pass through the hands and reach the goal. I'll give each hand target a small SphereCollider of radius 0.12 so the ball can strike it, and probably sets keeperHit. I'll also set defendAtDistanceMin and defendAtDistanceMax (1.6 and 1.9), so the hands reach out within that range rather than using whatever defaults apply now. I'll also set keeper.minDefZ to 0; I expect that keeps the defend position from going behind the goal line, but I still need to check how Keeper uses it.

Because a straight shot is now saved, tests that need a goal must aim for a corner instead. The new test should pin down that a straight shot triggers "Do Defend...", sets ball.collided and keeperHit, gives a score of 0 : 1 with no goal collision, and plays "Miss". The reach test may need a slightly longer wait.